The user profile card code in MainWindow is hard to read and maintain. The nested class that opens another user's profile card, its back-reference to the window, the method that shows the card, and several locals have names that say nothing about what they hold, such as a "newbie" flag and "state2"/"state3". The friend-note helpers nearby have the same problem. I want these renamed to names that describe their role, with no change in behaviour. Anyone reviewing card actions, preview handling or cancellation should be able to follow the flow without decoding names first.

Today OpenUserProfile builds an instance of a nested sealed class named gg. It sets the field bov to the window, plus userId and username, and calls boy(). That method creates a ProfileCardContext and ties it to an AccountSessionApi built from the window's api and lifetime token. In preview it builds a UserProfile locally from StateView. Otherwise it fetches one. It then works out whether the user is an online friend, makes a detached Button that carries the PersonItem, creates the ProfileCard window and shows it modally between SetShade(true) and SetShade(false). The context methods OpenChat, StartCall, EditNote, Block and BlockAsync all reach the window through request.bov. None of these names hints at its role, so every reader has to work backwards from usage.

The fix is purely a naming one. gg becomes UserProfileRequest, bov becomes mainWindow and boy becomes ShowAsync, which fits the async Task it returns. In the preview branch, newbie becomes needsOnboarding because that is the slot it fills in the UserProfile constructor. The two extra StateView locals, state2 and state3, become friendsState and onlineState to match what each one feeds: the friend check and the online check. The plain state local used for the "me" check stays as it is. The ProfileCardContext.request field changes its type to the renamed class. I could go further and fold this closure-style class into an ordinary async method on MainWindow, or turn the context callbacks into lambdas. That would change how the card's delegates capture state and when userFilter gets cached, though, and those semantics are what I least want to disturb. A rename keeps the structure, and so the behaviour, identical.

Nothing about behaviour moves, and the invariants worth keeping in mind carry over exactly. The OperationCanceledException is swallowed only when the account is no longer IsCurrent. Me and friend are both false when there is no state. Online is true only for a friend marked online. The shade is lifted in finally even if ShowDialog throws. Card actions run only in preview or while the account is current. BlockAsync asks ThemedDialog.Confirm first and sends the block request only outside preview. The cached userFilter predicate keeps its name and its lazy fill.

Because the fields are public on a nested class, every site that sets them must change together. OpenUserProfile has to use the new initializer and call ShowAsync. The friend-note helpers get the same treatment in the same pass so the area stays consistent. ff becomes FriendNoteEditor with window and noteFilter. gi becomes FriendNoteRequest with window, noteFilter, RunAsync and IsPersonsNote. Their state machines get resumePoint, builder and the editor/request back-references. The AsyncStateMachine attribute's typeof has to follow the renamed struct. The doc comment on EditFriendNote still names the editor class, so it needs updating too. Any other place that touches these nested types probably needs a search before I finish.

The compiler catches a missed reference to a renamed field or type, but not a stale name in a comment, so I will grep for the old identifiers afterwards.

For tests, the point is to pin down that nothing changed. Opening a profile in preview should yield a locally built profile with correct me and friend flags, and both should be false without state. The online flag should follow only online friends. The shade should be cleared after the dialog closes, including on failure. Block should send nothing if the user declines the confirm, or in preview. Actions on a card left open after the account stops being current should do nothing.